The department drop-down user control only works for one table: it always reads 员工类型 and shows 名称 as both the text and the value. We want pages to reuse the same control for any lookup table, with separate display text and value, and its remembered selection should not collide between instances on different tables. Pages must also be able to preselect a value during their own load.

Today Page_Load, on the first request, builds "select * from 员工类型". If Session["bm"] is set, it adds a filter on 名称. It fills dplBm with plain strings, and dplBm_TextChanged writes the choice back to Session["bm"]. So the control is tied to one table. Items carry no distinct value. Every instance shares a single session key, so two of these lists would overwrite each other's filter. I'll make the page supply uTable, uTxtFiled and uVauleFiled. The query uses uTable, and the filter and the ListItem value use uVauleFiled while the item text uses uTxtFiled. The session key becomes "bm"+uTable, which separates instances per table, though two instances on the same table would still share a key.

Making the control generic is cleaner than copying it per table. The Text setter may call Page_Load early so the list exists before it selects a value. That means the real Page_Load could run a second time and add duplicate items, so I'm also requiring dplBm.Items.Count==0. The table and field names go straight into the SQL text, so they must come from page code and never from user input. Pages using the control probably need a look. A test should check that the text/value pairs come through, that setting Text before load selects the right item without duplicates, and that the session filter is kept per table.